The wizard page view model for defining legal-state colours in new configurations has the misspelled name "Legel" instead of "Legal". The navigation registry method is also misspelled as "Registere". These typos make the code harder to search and read. They should be corrected everywhere, including the DI registrations and the legend manager tests, so that everything still builds and passes.

The page view model class and its constructor are spelled NewConfigLegelStateDefinitionPageViewModel. It is registered as a transient service in the DI setup. The legend manager tests reach it with Host.NextAsync<...>(wizard) to set colour configurations for LegalState.P, or to assert that state. The navigation registries also call RegistereNavigation. I'm renaming the class to NewConfigLegalStateDefinitionPageViewModel and moving its file to match. Because the type is referenced by name, every use has to change together: the DI registration, the two NextAsync calls in these tests, and probably any navigation path or view mapping that uses typeof on it, which I still need to check. Renaming RegistereNavigation to RegisterNavigation on NavigationRegistry affects all its callers.

This is a pure rename. No behaviour changes, so I don't plan new tests. The existing wizard tests are the check. They still walk from the scale page to the state page and on to file selection, so they confirm that the renamed type resolves from the container and that navigation reaches it. A compile error would expose any reference I missed. I'll also search for string or XAML references to the old names, because the compiler won't catch those.